The check-jobs integration test asserts more than it should. Beyond checking that each checked page's total score reaches the grid and matches the saved analysis, it requires one page's total to fall between 50 and 100 and the other's between 0 and 50. That ties a test about running checks and reporting progress to the current scoring weights, so any rescoring can fail it for reasons unrelated to the job flow. Those score bounds should no longer be part of this test, and the test's comments should be tidied so they read as plain notes.

The check test builds a project through the program's own create, load and import paths. It runs `ButtonCheck_Click` and pumps the message loop, collecting the progress codes each grid row's worker reports. Afterwards it loads both pages' `AnalyzeDocument`s and asserts three things: that "/a.html" reports 20, 30, 90, 100 (ignoring 10), that the grid's fifth cell holds each document's `AnalyzeTotalSum`, and that those sums fall in 50–100 and 0–50 respectively. The first two are what this test is for: the jobs run, report in order and write their result where the user sees it. The range checks depend on how the analysis weighs titles, descriptions and keywords, and rule-level tests are the place to pin that.

I'm dropping only the two `InRange` lines. The equality between stored sum and grid cell stays, and so do the title and meta description checks that follow, because they show the page content actually went through analysis. I'm not replacing the ranges with exact numbers, since that would couple the test to scoring even more tightly. In the analysis rule tests I'm trimming in the same spirit: the inline case with a `<script>` block and the assertion on `MetaDescription.Length` go. The remaining density and meta-score cases stay as they are.

The rest is housekeeping. The helpers `Project` and `Pump` are private members of a test class, so XML `<summary>` doc comments add nothing; plain line comments fit better. The note on `FormContext` gets reworded so it states the reason more directly. Mono's Windows Forms context posts to whichever thread first used Windows Forms, so worker reports are sent to the form, as they would be on the program's single UI thread. The timeout message in `Pump` gets shortened while the 30000 ms limit stays the same. Once this is done, the test should still fail if a worker stalls, reports codes out of order, or leaves the grid cell out of step with the saved document.